The radius-correction and skalp progress windows are two near-identical copies of the same window. Each starts a calculation thread when shown, polls it on a timer, closes when it ends, and offers an Abort button that stops the thread and reports Aborted to the caller. Each also builds the same label, progress bar and button layout. Every fix to the threading or abort handling must be made twice, and the copies have already drifted. I want both windows to share one implementation. Callers and the visible behaviour should stay as they are.

Today DlgProgressRadius is a plain Form. It takes a ready-made Thread and a RadiusCorrection. In OnShown it marks the thread as background, starts it and starts a 100 ms timer. On each tick it copies RadiusCorrection.Label into the label. When Maximum is above zero, it sets the bar to Current * 100 / Maximum, clamped to 0..100. Once the thread is no longer alive it stops the timer and closes. Abort sets myAborted, stops the timer, aborts the thread if it is still alive and closes. Dispose releases the timer, and InitializeComponent lays out the label, bar and button by hand. DlgProgressSkalp repeats almost all of this. The differences are that it builds its thread itself in OnShown from SkalpCorrection.Create, it has no per-tick progress, and its Abort guards against a null thread.

The cause is plain duplication. The only real difference between the two windows is what they show on each tick. So I am moving everything else into one abstract-style base Form that holds the thread, the Aborted flag, the timer, the abort handler, Dispose and the layout. It exposes a protected virtual UpdateProgress that the tick calls before it checks whether the thread is alive. Calling it first matters: the last tick still shows the final label and percentage before the window closes. The radius window then only overrides UpdateProgress with its existing label and clamped-percentage logic. labelText and progressBar have to become protected so a subclass can write to them. The button and timer stay private.

I could instead have kept one concrete dialog that takes a progress callback. But callers construct DlgProgressRadius and DlgProgressSkalp by name and read Aborted from them. Subclassing keeps both public types and their constructor signatures unchanged, so no call site has to move. Each window's Name must survive, so the base constructor takes the name as a parameter and sets it after InitializeComponent. The layout no longer sets a name of its own.

The skalp window is the tricky one. Its thread now has to be created in the constructor, using an initializer that keeps the thread name "SkalpCorrection.Create", and passed to the base. That means the thread exists before the window is shown, which makes the old null check in Abort unnecessary. If the window is never shown, the thread is simply never started. The skalp layout also used to set a default label text and a marquee-style bar. I still need to look at how the rest of the skalp file keeps those, probably by setting them after the base constructor, since the shared layout sets neither.

Abort still has to behave when the thread has already finished between ticks. It only aborts while IsAlive, and it closes either way. Clicking Abort stops the timer first, so no further UpdateProgress reads half-built RadiusCorrection state. RadiusCorrection itself drops the partial paths, and that stays its job. The unused System.Drawing and System.Windows.Forms usings can go from the radius file. Alongside this, DlgCopy is being moved onto a shared group-selection base, which is an unrelated cleanup of the same kind.

A test should pin down several things. Aborted is false after a thread that runs to completion and true after Abort. The window closes on its own once the thread ends. UpdateProgress runs on ticks, so the radius label tracks Label. The bar stays within 0..100 and is untouched when Maximum is zero. Each window keeps its own Name and caption, and the skalp thread keeps its name.